The hex-string converter is inconsistent and fragile. Empty input returns an int zero where every other input returns a ulong, and text with no hex digits at all makes it throw. It should always return a ulong, treating digit-less input as zero like empty input, so callers get one predictable type and no exception on stray text.

Right now the converter returns the literal 0 for an empty string, which boxes as an int. Every other path returns a ulong from ulong.Parse, so a binding or caller that unboxes to ulong fails only on empty input. The filter loop keeps only characters matching [0-9a-fA-F]. When the input has none, say "x" or "-", cleanText ends up empty, and ulong.Parse with NumberStyles.HexNumber throws on it. Both are edge cases of the same thing: "no digits" should mean zero, typed as ulong.

I could wrap the parse in a try/catch, but that would also hide real problems such as overflow. I prefer to return 0UL explicitly for the empty string and for an empty cleanText. Overflow from more than 16 hex digits still throws, which I leave alone. The comments describing the old behaviour need updating too. Tests should check that "", "xyz" and "0x" each return a boxed ulong zero, and that "0x1F" still returns 31UL.